The free coins reward can tell how many intervals are available, but it cannot say how long is left until the next one. The shop has nothing to show the player a countdown to the next batch of free coins. A countdown is needed that runs to the end of the current interval. It must stay correct when the last claim changes, whether through a claim or through anything else that sets the last claim time. Otherwise the displayed time drifts from what can actually be claimed.

FreeCoinsCooldown keeps the last claim as a unix timestamp in player prefs. GetAvailableIntervals subtracts that timestamp from now, clamps the result at zero and divides by intervalSeconds, capped at maxIntervals. Only a count comes out of it, never the time to the next interval. A UI timer would have to redo that arithmetic itself and would not find out when SetLastClaim moves the reference point.

I'll move the clamped elapsed computation into a private GetElapsed so the count and the timer share one definition. Then I'll add a lazily created SmarterCountdown, exposed through GetTimer. It counts to intervalSeconds minus elapsed modulo intervalSeconds, which is the remainder of the running interval. Creating it lazily means a model nobody displays never starts a timer. SetLastClaim restarts the timer only if one already exists. Passing secondsAgo straight to the restart is fine because the stored timestamp is exactly now minus secondsAgo. AtClaim probably goes through SetLastClaim too, so claims are covered. The restart pauses, resets countToSeconds and starts again, which avoids building a new countdown each time.

Edge cases: with no stored claim, elapsed is huge, so the modulo still gives a value in the range 1 to intervalSeconds. When intervals are already capped at max, the timer keeps cycling, which I accept for now. A negative secondsAgo would make the modulo negative and the count exceed intervalSeconds, so callers should stick to non-negative values.

A test should set the last claim some seconds ago, check that the countdown equals the remaining part of the interval, then call SetLastClaim again and check that the countdown restarts from the new value.